Several BBCode features in the HTML and text rendering misbehave. A [list] with several [*] items does not become one list entry per item, especially when the markers carry spaces or a leading backslash. The text-to-speech links for [phon], [read] and the read-aloud icon break when the spoken text contains quotes, apostrophes, backslashes or line breaks. A video marked "loop" only by attribute loses the first character of its file name. A video with no preview image makes rendering fail. All of these should render correctly.

The "list" case in the HTML converter matches items with a pattern that demands exactly one whitespace character on each side of the asterisk inside the brackets. Each item's text then runs lazily up to $. There is no RegexOptions.Multiline there, so $ means only the end of the string or a final newline. A list like "[*]a[*]b" does not match at all. Even well-spaced items fail unless each one is the last thing in the value. The plain-text converter uses "\[\*\]" with the same $ anchor and no options. So it only handles tight markers, and effectively only the last line. In both places I want the item text to stop at the next marker or at the end of the line. I'll do that with a lookahead for the next marker, and make the whitespace around the asterisk optional with \s*. The content may arrive with escaped brackets, so I'll also allow an optional backslash before the marker. For the text converter I'll add Multiline so items on separate lines each end at their own line break. In the HTML version the lookahead splits items within a line, but without Multiline an item followed by a line break does not match, so items on separate lines are not split.

The [phon] and [read] cases, and the read-aloud icon helper, paste the raw value into a JavaScript string literal. That literal sits inside a single-quoted onclick attribute. A double quote ends the JS string, an apostrophe ends the attribute, and a backslash or newline changes what the literal means. The icon helper already strips quotes and line breaks, but it does nothing about apostrophes or backslashes. I'll add one small private helper that escapes for JS first: backslashes, then double quotes, then \r and \n as escape sequences. It then HTML-encodes the result with WebUtility.HtmlEncode, which needs System.Net. The order matters. The browser decodes the attribute's entities before the script runs, so the JS escaping has to sit inside the HTML encoding. Backslashes must be doubled before the quote escapes are added, or those escapes would be doubled too. An empty or null value should produce an empty string, not throw.

In both video cases, isLoop is true when the value starts with "$" or when the attributes contain "loop". The same flag also decides whether to Substring(1) the value. So with `[video loop]clip.mp4` the file name becomes "lip.mp4". Looping and stripping are separate concerns. Stripping should depend only on the "$" prefix, and isLoop still controls the loop attribute. The same split applies to isLLoop and myLValue in the second video case.

The non-iframe video branch reads vorschauBild.ContentType and vorschauBild.Daten directly. When no preview image exists, that throws. I'll emit the poster attribute only when the image is non-null, and leave controls, autoplay and playsinline as they are. lVorschauBild gets the same change. I still need to check how these images are looked up, to be sure null is the real "missing" signal and not some empty object.

Tests should cover several inputs. An HTML list "[*]a[*]b" should give two li elements, and so should "[ * ]a\n[ * ]b" and backslash-prefixed markers. A multi-line text list should give one "- " line per item. A [phon] value containing ", ', \ and a newline should produce an onclick whose decoded JS string round-trips to the original text. A video with the "loop" attribute but no "$" should keep its full file name and still loop. A "$" value should lose only the "$". A video with no preview should render without a poster attribute and without throwing.